When a drawing stored as a TIFF is opened for reference, the local reference copy is always given a ".pdf" name, even though TIFF drawings are not converted to PDF. The hidden reference file for a .tif or .tiff drawing should keep its TIFF extension, with any letter case, so that previewers and viewers can open it correctly. Other drawing types should keep getting a PDF reference name as before.

In SetHiddenPath, Hidden_PdfFileName is built from FILE_ID, or from RECORD_ID or "record" when FILE_ID is empty, and ".pdf" is always appended. The working copy, Hidden_FileName, already keeps DOC_KIND_KBN as its extension. So for a TIFF drawing the reference copy lands under the pdf folder with a .pdf name while its contents are probably still TIFF. A TIFF previewer would then look for or open the wrong kind of file.

I plan to keep the same folder layout and the same base name. The only change is the suffix: when DOC_KIND_KBN is ".tif" or ".tiff", ignoring case, the name uses DOC_KIND_KBN itself; otherwise it stays ".pdf". Reusing DOC_KIND_KBN rather than forcing one fixed TIFF extension keeps the original spelling and case of the extension. A small static helper keeps the comparison readable. DOC_KIND_KBN could be null, and string.Equals handles that, so the name falls back to ".pdf". Code that downloads or reads the reference copy probably assumes a .pdf path, so callers that build or open this path still need a look. Tests should pin down three things: a TIFF record gets a reference name ending in its own extension in either case, a CAD or PDF record still gets ".pdf", and the TIFF preview opens that file.